The EmMwdSim UI tests are fragile. They assume the app keeps its data under a hard-coded folder in the user's personal directory. The EM field dialog test also assumes its navigation buttons sit in the dialog's only panel. When the app stores data somewhere else, or the dialog layout changes, the tests fail even though the app works. The tests should find the data location and the frame buttons the way the app itself does.

The test class builds `dataDir` as a static path: the Personal special folder joined with "EmMwdSim". That path may not be where `MainForm` actually reads and writes. The form already has a `getDataFilePath` method, so I'll make `dataDir` an instance field. The constructor fills it by calling that method through `Ui.Call` after creating the form and before `populateDataToScreen`. The test then follows whatever the app decides, instead of copying its logic. The prefix-based cleanup presumably relies on `dataDir`, so it should keep working unchanged, but I'll check that it only needs an instance field.

In the EM field test, the buttons are found with `d.Controls.OfType<Panel>().Single()`, which breaks if the dialog gets a second panel or the buttons move. I'll take the buttons from `lblFrame`'s parent instead, collect them once, and index them: `buttons[1]` where the code used Last, and `buttons[0]` where it used First. This assumes the container holds exactly back then forward in that order. If it holds more buttons, index 1 is not the last one, so I should confirm that. The test should still pin down that the frame text changes after forward and returns after going back twice.